The Steam interop wrapper and the lobby code are hard to read and keep in sync. The interop class names its library and calling convention with one-letter constants, so every import declaration is cryptic. The lobby code keeps its own copies of Steam magic numbers (lobby type, friend flag, callback ids) and its own hard-coded mod version string, which can drift from the rest of the plugin. I want clear names, one home for each Steam constant and for the mod version, and no change in behaviour: same native library, same lobby creation, joining and version check.

Right now the interop class declares `D` as "steam_api64" and `C` as `CallingConvention.Cdecl`, and every `DllImport` is written as `DllImport(D, CallingConvention = C)`. That covers the singleton getters, user and utils calls, friends, matchmaking, networking messages and identity helpers. `Resolve` also checks `name != D` before returning `GetModuleHandleW("steam_api64.dll")`. It works, but a reader has to scroll to the top to learn what `D` and `C` mean. Meanwhile the lobby class holds its own `Version` of "0.1.0", `LobbyTypeFriendsOnly` of 1, `FriendFlagImmediate` of 4, and callback ids 513 and 504. Those are Steam facts and a plugin fact, and they don't belong to the lobby.

The fix for the names is simple. I rename the two constants to `Dll` and `Cdecl` and update every attribute and the check in `Resolve`. I keep them as constants rather than writing the literal into each attribute. Attribute arguments have to be compile-time constants, and keeping one source also keeps the resolver's comparison tied to the exact string the imports use. That tie matters most. The runtime hands `Resolve` the library name as written in the attribute, so the comparison matches whatever value `Dll` holds. Only the `GetModuleHandleW` argument carries ".dll". If someone "fixed" the constant to include ".dll", the comparison would still match, because the attribute and `Resolve` read the same constant.

For the duplicated numbers, the lobby code should read them from the interop class, as `SteamNative.LobbyTypeFriendsOnly`, `SteamNative.CbLobbyCreated` and `SteamNative.CbLobbyEnter`. The interop class already has a struct/enum constants section, which is the natural home. I still need to check whether those members exist there or must be added with the same values (1, 513, 504). The version string should come from `Plugin.Version`, so the lobby data key and the mismatch message use the plugin's real version and not a stale copy. I also need to confirm that `Plugin.Version` exists, and that its value is what clients will compare, since host and joiner must agree on it. `FriendFlagImmediate` leaves the lobby class too, so `RefreshFriendLobbies` probably needs a shared equivalent. I have to look at how it calls `GetFriendCount` and `GetFriendByIndex`.

While I'm in `Fail`, the line `Status = InLobby ? Status : NoLobbyStatus` reads better as a plain conditional assignment. The behaviour is identical: the status is only reset to "Not in a lobby" when we aren't in one.

Edge cases are mostly about values changing by accident. The callback ids passed as `iCallbackExpected` to `GetAPICallResult` must stay 513 for create and 504 for enter. If they drift, Steam reports the call as failed and the lobby code surfaces an error. The sizes `LobbyCreatedSize` and `LobbyEnterSize` stay local and untouched. The version comparison on join still treats an empty host value as "not a DRGS Multiplayer lobby" and a different value as a mismatch, now quoting `Plugin.Version`.

For testing, a build is the first gate, since the renames only touch declarations. Beyond that, I'd confirm that `Resolve` still returns a non-zero handle for the "steam_api64" name and zero for others. I'd also check that creating a lobby writes the plugin version under `drgsmp`. Joining a lobby whose stored version differs should produce the mismatch message, and joining one without the key should produce the "not a DRGS Multiplayer lobby" message. Finally, the friend lobby list should still populate with the shared flag value.